The Canon R50 camera service has no tests for how it behaves before a camera is connected, or for how it words EDSDK error codes. Results that carry no preview are awkward to build, and the success code is a bare number. Both should be easy to build and test.

Today every CaptureResult has to spell out Preview, even on failure paths such as capturing before connecting, where there is never a bitmap. Callers and tests end up passing a literal null. I give Preview a default of null, so those results read plainly. Positional calls that already pass a bitmap still compile unchanged. Because Preview is a GDI+ resource, a null default also makes clear that failure results hand the receiver nothing to dispose. Inside CanonEdsdkNative, checks against success probably compare to a raw 0. I add a small EdsError enum that holds only EDS_ERR_OK. I am not listing every code there, because turning codes into text is the error helper's job.

The tests need to pin down several things. A capture before connecting fails with the Thai "not connected" message. It has a null preview, and it does not create the target folder. The preview frame before connecting is 1280x720. Known codes are described by name, unknown codes are shown as eight-digit hex, and a failed step is formatted as the step name, the code and its description.